When editing an existing booking, the time picker does not show the booking's saved time, so it reverts unless the user re-enters it. Also, picking "None" in the shift selector stores the literal text "None" as the shift type instead of leaving the shift empty.

In edit mode the page loads lstBooking from App.GetBookingList and fills dtDate from App.BookingDate, but dtTime is never set. The picker therefore keeps whatever default it had, and saving probably overwrites the real booking time. I set dtTime.Time from lstBooking[0].Time.TimeOfDay in the same block that already reads lstBooking[0].Id. That way the time comes from the loaded booking and the date from App.BookingDate, and I add no new lookup. lstBooking[0] is already indexed there, so I add no new bounds risk.

For the shift, PShowCalender.SelectedItem.ToString() is stored as is, so "None" goes out as a real value. I map "None" to an empty string inside the existing try. A null selection still falls to the catch as before. A test should check that an edited booking shows its stored time, and that choosing "None" sends an empty shiftType.